The migration that adds ProEncoding to tbl_projects fails because MySQL does not accept a literal default on a TEXT column. That blocks the migration and everything after it. It should apply cleanly on existing databases without changing the column's type or position.

The statement currently adds ProEncoding as `text NULL DEFAULT ''`. MySQL rejects a literal default on BLOB/TEXT columns, so the ALTER probably errors out, at least in strict mode. That stops the migration before ProTimeZone is added AFTER ProEncoding. I am dropping the DEFAULT clause and keeping the column text, nullable, and after ProUsQualityDistanceMeters. I considered two alternatives. Changing the type to varchar would let me keep the empty default, but it alters the schema others may depend on. The parenthesised expression default only works on newer servers (8.0.13 and later), so I can't rely on it.

The side effect is that existing rows now get NULL for ProEncoding instead of an empty string. Readers of that column still need a look to confirm they handle NULL. ProTimeZone keeps its varchar default of '', so the comment about the empty-string default still holds for it. A test should run the migration against a table with existing rows. It should check that it succeeds, that ProEncoding is NULL, and that ProTimeZone is '' and sits after ProEncoding.